When the only hero is destroyed, enemies that search for the nearest hero stop working. In ud_chara, every hero entry being null still leads to index 0 being read and its transform accessed, which throws each frame. ud_basic probably has the same fault. Enemies should instead cope quietly and keep their last known hero position and direction.

In ud_chara the nearest-hero search only runs when heroes.Length > 0. It skips null entries. If every entry is null, though, hero_nownearest stays at the index it had before, which is 0 from the start. The code then reads heroes[hero_nownearest].transform and throws. The existing comment says exactly this. The ud_basic search in its own update has the same shape and dereferences chr.heroes[chr.hero_nownearest] in the same way. I could rebuild or filter the array, or reset the nearest fields, but the simpler and less surprising choice is to check the chosen entry for null after the loop and return early. That leaves nearesthero_pos, nearesthero_dir and the related values at their last values. I'll update both comments to say so.

The tests should destroy the "hero" GameObject and run a few frames. For the chara case, they assert that no errors beginning with "ud_chara" are reported. For the basic case, they also call b.run() directly and assert that Host.Errors stays empty.